The marking-codes panel no longer builds against the current shared UI helper library, because its helper calls now expect extra arguments. The panel should compile again and look and behave as before: a wrapped quantities text, a read-only Marking column and a read-only Name column.

The panel creates its quantities text with AddTextBlock(ltext). It then builds _markingGrid with two string columns through AddStringColumn, passing only a field name and a caption. The shared helpers now expect more arguments, and the same kind of fix is needed in sibling windows. There, AddStringControl gains a length, the MTName column gains 200, and ReportBarButtonItem and ValidateGoodCode change their parameters. I'll match the new signatures and keep behaviour the same. AddTextBlock gets an empty second argument. I'd rather not invent a name for a block that nothing looks up. Marking gets 110 and Name gets 200, which matches the MTName column elsewhere.

That third value is probably a maximum text length rather than a display width. Sibling code passes a number in that position of AddDropDownColumn and still sets Width afterwards. So I keep colMarking.Width at 220. AllowEditing stays False on both columns, and colName.Visible stays tied to _eMarkReceipt. A check should confirm the build succeeds, that both columns stay read-only with the Marking width unchanged, and that long marking codes still display in full. Other callers of these helpers still need a look.